Message lookups for thrown errors are done through several differently named helpers: Messages.Get, Messages.Format, Resources.GetMessage, Resources.GetText and the unclear alb.axd. In ClauseCollection2, the null-source case also passes the wrong fallback. I want one lookup path and the right fallback everywhere, so errors read the same throughout the project.

In ClauseCollection2, the null-source check in the add path throws ProcessingException. Its text comes from SqlHelpers.Messages.Get with key 58018, and the second argument is SqlHelpers.MessageCulture. Elsewhere the same 58018 "name not found" case passes SqlHelpers.InvalidNameError, or the unclear aoa or ErrorArgument. So the second argument here looks like a fallback message, and MessageCulture is probably the wrong thing to pass. I point both throws in this file at SqlHelpers.Localization.Translate. For the 58018 case I pass InvalidNameError, which matches ClauseList2, RuleItem, FieldDefinition and NameSetBuilder. The catch around key 61578 keeps FormatCulture and its String.Format with ex.Message.

I rename rather than add thin wrappers because that gives one entry point and removes the odd names. Every call site has to move together, including EmitInfo's string-keyed lookups and ReportItem. I should still check whether the old accessors have callers I haven't touched yet. A test should check that adding a null source throws ProcessingException with the invalid-name text, and that an inner failure's message is carried into the 61578 text.